Three pieces of gameplay and ad behaviour are wrong. A second fall after an enemy hit can end before its own two seconds, because the first fall is still cleaning up. The forward push in the air depends on the frame rate, so faster machines push the player further. Each scene's banner ad should be removed when that scene goes, and a test's captured output should not include anything from the previous test's teardown. All three should be fixed, and the tests should pin them down.

Right now `Update` in `Chungus_hit` starts a new `standDelay` coroutine on every frame while the animator's "fall" flag is true. Each of those coroutines waits two seconds and then clears the flag. The first one ends the first fall, but the ones started in later frames are still pending. If the player is hit again soon after, a stale coroutine clears "fall" partway through the new fall. I plan to guard the start with a `standDelayStarted` bool that `standDelay` resets when it finishes, so each fall gets exactly one two-second timer. One thing still needs a look: a coroutine that is stopped when its object is disabled would leave the guard set. In the test I check that "fall" is still true 1.9 seconds after the second hit.

The air push applies `JumpAccel` as an impulse every frame while `FlyForvard` is set. Halving the frame step doubles the number of impulses. I plan to scale the impulse by `Time.deltaTime` so that the same time in the air gives the same total push. That is a smaller change than moving the logic into a fixed-step method. The effective strength changes, though, so the tuned `JumpAccel` value probably needs a look. `FlyForvard` is set one frame late, so that offset also differs with frame rate. The test sets `FrameStep` back to 0.02 and then compares the gain at a 0.01 step against the earlier jump to three decimals.

For the banners, the test restarts the level and expects three banners shown and two removals logged. Where the removal is wired up still needs a look. `GameTest` has to call `EngineHost.Reset` before redirecting `Console`, so that the previous scene's release messages stay out of `Output` and do not throw off these counts.